When a font or number-format command fails, reapplying the same settings does nothing. The group compares the new values with its cached ones, finds them equal, and skips the update, so the failed state never recovers. Identical values should be applied again after a failure.

In BaseGroup, the font handling compares each incoming value with the cached field and its "defined" flag: name, size, bold, italic, strikethrough and so on. It only proceeds when something differs. The number-format path does the same with formatCode, formatSystem and formatCodeDefined. The cache is probably updated before the underlying command is known to succeed. If that command then fails, a retry with the same values looks unchanged and is dropped. The user is stuck until they change some unrelated value. The simplest fix is to treat a prior failure as a reason to reapply, by OR-ing CommandFailed into both change checks.

I'd rather do that than roll the cache back on failure. Rolling back would mean touching every field, and the failure point probably lies outside these methods, which still needs a look. I also need to check that CommandFailed is cleared after a successful run. If it isn't, every later call would reapply needlessly. A test should fail a font command, resend identical values and check that they are applied. It should do the same for the format code. It should also check that identical values after a success are still skipped.